The bootstrap still points at an old visual-polish namespace. It also uses command-feedback, faction and formation enum names that probably no longer match the current types, so the project may not build.

It should compile against the current types. Gathering orders should show feedback in the colour of the resource being gathered. When no faction or hero-army controller is present, the save snapshot should fall back to the current default faction and default formation, so saves stay consistent with the rest of the game.

Today `ShowGatherMarker` maps Wood and Food to the like-named `CommandFeedbackType` members and everything else to Gold. It relies on an import of `RtsPrototype.VisualPolishV16`. `CommandFeedbackVfx` now lives directly in `RtsPrototype`, and its `ColorFor` switches on `GatherFood`, `GatherWood` and `GatherGold`, picking the matching resource colour. So the import goes, and the mapping moves to the Gather* members. I keep the rule that any resource other than wood or food shows gold feedback. The battlefield seeder now places Stone, Iron and Silver nodes, and those will show the gold ring. That is acceptable for now and the comment already says so.

The snapshot falls back to `RtsFaction.Human` when `faction` is null. Elsewhere the command-rule fallback now uses `RtsFaction.HanCourt`, so I align with that. The formation fallback casts `HeroArmyFormationType.Vanguard` to int. That value is stored alongside whatever `heroArmyController.CaptureFormationType()` returns. I believe that method now reports an `RtsFormationType`, so the default should be `(int)RtsFormationType.Grid`. I still need to confirm this against the controller and against the code that restores the value. Otherwise the null-controller default would decode as the wrong formation on load. Older saves that stored a Vanguard integer may read as a different formation, and that needs a look.

I also need to search the project for other uses of the removed namespace and the old enum members. Tests should check three things. A wood, food or gold gather marker should produce a ring using the matching `GameplayVisualDataRuntime.ResourceColor`. A snapshot captured with null faction and army controllers should record HanCourt and the Grid integer. And that snapshot should round-trip through load unchanged.